The display board output helpers no longer build now that the competition model's enums use one consistent naming scheme. The old member names for individual competitors, height jump, combined events and male/female gender were renamed, and the same concepts had been spelled differently in different parts of the code. The display output code needs to follow the unified names. Its behaviour must not change: names, short names, club names, points, result texts, rank texts and gender codes shown on the board and TV graphics must come out exactly as they do today.

Today the display output helpers branch on enum values from the competition model. `GetName`, `GetShortName` and `GetClubName` only build personal names or a club name when `comp.Type == CompetitorType.INDIVIDUAL`. The points and best-result helpers treat `EventType.HeightJump` specially when there is no best result: points are empty and the best value falls back to `DisplayLanguage.Instance.NoMark`. The attempt formatting has a height-jump branch that returns NoMark when `oCount == 0` on the best attempt. The rank text picks `TecNoMarkNeutral` for height jump and `TecNoMark` otherwise. Combined events are detected with `EventType.Combined`, and that choice decides whether `GetMultiState()` is consulted. `GetGenderCode` maps `Gender.MALE` to "M", `Gender.FEMALE` to "W", and everything else to "X".

The need comes from the model enums being renamed to one consistent scheme. The same concept had several spellings across modules. The printing code filtered athletes with `CompetitorType.ATHLETE` and vertical jumps with `EventType.VFELD`. This file used `INDIVIDUAL`, `HeightJump` and `Combined`. With the members now called `Single`, `VerticalJump`, `Multi`, `Male` and `Female`, every comparison here refers to names that no longer exist.

I'll rename the member references in place rather than add compatibility aliases or `[Obsolete]` duplicates on the enums. Duplicate members with the same underlying value would leave two spellings alive. Switch statements elsewhere could then hit duplicate case labels, which defeats the point of unifying. Comparing by string name would be worse still. The logic around each comparison stays exactly as it is. Only the enum member changes.

The thing to verify is that each new member really stands for the old concept and is not a broader or narrower bucket. `VerticalJump` has to cover exactly what `HeightJump` covered, meaning high jump and pole vault. If it also took in other events, those would start showing NoMark instead of their normal no-mark text. `Multi` has to be the combined-events type, because the WE text and the fail-state check depend on `GetMultiState()`. `Single` must still exclude teams and relays, or team entries would suddenly get first and last names and a club. In `GetGenderCode`, a null competitor and any other value, such as the mixed gender, still yield "X", and that stays true after the rename. If any of these enums are persisted or exchanged by name rather than by numeric value, stored competition files could stop deserializing, so I probably need to look at how they are serialized.

The rename has to go through every consumer at the same time, or the solution won't build. The LADV export needs its entry state, gender, environment and round type cases updated. The streaming graphics client needs the connection state and notification level names. The printing filters need the competitor and event type names. There are probably more callers in files I haven't touched yet, and the compiler will point me to them.

Tests should pin down the unchanged outputs. A single competitor gets full and short names and a club, while a team competitor gets none of these. A vertical jump with attempts but no best result shows empty points and the NoMark best value. A vertical jump entry without a rank gets the neutral no-mark text, while other events get `TecNoMark`. A failed combined-event entry does not show the WE text. Gender codes map to "M", "W" and "X", including for a null competitor.